The bay window eave dimensions are wrong when the left and right eaves are different lengths. The two depth dimensions drawn from the right edge use the left eave's length, so the right eave is labelled with the left eave's value. Separately, building the lower steel layout can read past the end of the lower-band gap data for some bar counts, which can crash or produce garbage spacing. The right eave should be dimensioned from its own length, and the lower-band layout should stay within the data it has.

In the eave-depth dimensioning, the segments starting at -0.5·fBayWindowDepth correctly step inward by fLEaveLength. The two segments starting at +0.5·fBayWindowDepth step inward by half and then the full fLEaveLength as well. The comment even says the right-edge segment reuses fLEaveLength for both halves. That only works when both eaves are equal. The fix is to use fREaveLength for the right-edge half and full points, and to update the comment to match. The y and z positions of the dimension line and the offsets passed to MarkInter do not depend on eave length, so they stay as they are. A test with unequal left and right eave lengths should check that the right-edge dimensions end at 0.5·depth − 0.5·fREaveLength and 0.5·depth − fREaveLength.

In the steel splice, the first loop copies fDownSteelLayout entries from nDownSteelInsert up to nDownSteelInsert + (_nDownSteelCount + 1)/2 into fSteelLayoutAll. Nothing ties that upper bound to the valid index range of fDownSteelLayout. When nDownSteelInsert is large compared with the count, nIndex can pass _nDownSteelCount. I'm adding nIndex <= _nDownSteelCount to the loop condition. This keeps the existing split (first half of the regular gaps, then the end gaps) and stops the read at the last index. I'm assuming the array holds entries up to index _nDownSteelCount, which is probably how the gaps are counted (count + 1 entries). That assumption needs checking against where fDownSteelLayout is sized and filled.

When the loop is clamped, nSp advances less, so the later loops that copy the end gaps and the remaining entries still need a look. They must not double-copy entries, and fSteelLayoutAll must not end up with unfilled slots. A test should use a small _nDownSteelCount with a high insert point. It should confirm there is no out-of-range access and that the total laid-out length is still consistent.